The enum that edition restriction checks return is named as if it only ever expresses a restriction "level". That reads poorly at call sites such as the Endicia scan-based returns checks, which only ask whether a feature is unrestricted. The type should be renamed to describe what the checks actually return, and every caller should follow, with no change in behaviour.

In this Endicia shipment type, two places resolve IEditionRestrictionChecker from a lifetime scope and call CheckRestriction for EditionFeature.EndiciaScanBasedReturns. The first stores the value in a local typed as EditionRestrictionLevel and treats scan-based return as active only when the result equals None and the shipment is an Endicia return with ScanBasedReturn set. The second returns base.CreateScanBasedReturnOptions() whenever the result is not None. The logic is fine. The problem is the type name, which suggests a graded level where callers only care about the outcome of a check. I am renaming the type to EditionCheckResult rather than adding a second type beside it, so there is only one vocabulary for these results.

The rename has to be applied everywhere. That includes the local variable's declared type and both None comparisons here, plus callers elsewhere: LicenseService.GetFeatureEdition checks in settings and in Endicia account handling, and the My Filters check, which compares a .Level property against None. That last one needs a look to confirm the property's type is renamed consistently. The conditions and None comparisons keep the same shape, so a test should confirm that scan-based return is still reported only when the check returns None, and that a restricted result still falls back to the base options.